The email server, directory server and SQL Server settings pages each carry their own copy of the same Load wrapper: suppress change tracking while filling the boxes, log any error, then mark the page clean. Consolidate this so every page loads consistently and new pages get it right.

Today each settings view's Load sets isLoaded to False, reads its settings through Common, fills its text boxes and any radio buttons, and logs any exception under a hard-coded class name. In a Finally block it then calls MyBase.Load, sets isLoaded back to True, and clears both IsDirty and Navigator.IsDirty. Only the filling part and the logged class name differ between pages. The rest is copied word for word, so a fix to the clean-state handling has to be made three times, and the class name in the log can drift from the real one.

I'll put one protected LoadPage on SettingsPageView. It takes an Action that fills the page and wraps it in that same sequence. It logs with Me.GetType().Name, so the name can't go stale. Each view's Load becomes LoadPage(AddressOf FillPage). Passing a delegate beats a new overridable fill method, because Load stays the override point and the shape of each view barely changes. Handlers such as SqlAuthRadio_CheckedChanged still run inside the fill, while isLoaded is off. A test should check that a page is not dirty after loading, including when the fill throws, and that the error is logged under the view's type name.